Several test classes each carry their own copies of small helpers: speeding the game up until a condition holds, spawning a built structure at a position, and holding a camera key for some frames. The copies can drift apart, so test setup should come from one shared place.

In this file, untilFast presses Alpha4 and then runs GameRun.until with an inline lambda. On every frame, that lambda presses Alpha4 again whenever TimeManager reports a time scale of exactly 1f. FarmingTests.fastUntil probably already does this same re-pressing, so I can call it and keep the initial GameRun.key. I should check that fastUntil does not press the key first on its own. If it does, the key gets pressed twice and fast speed could toggle back off. spawnTent looks up the tent StructureType and calls ActionSpawn.spawnEntity directly. That is the same thing FarmingTests.spawn<Structure> does, so it can go through that.

Another test class has the same structure-spawn pattern, and it should use the generic spawn too. A third test holds S with keyDown, frames and keyUp. For that one I can make CameraTests.hold internal rather than private instead of writing the sequence again. No behaviour should change. The existing tests passing as before is the check, in particular the tent-dependent resting and birth scenarios and the camera framing.